The faction routine dungeon rewards are not fetched at login. They are synced on demand and are only meant to be refreshed when the rewards window is open. Nothing currently checks that a newer version pushed while the window is closed is fetched once the window opens. The 9 → 10 step matters most, because a text comparison of versions would treat "9" as newer than "10". I want a test that pins this down. It should show that nothing is fetched while the window is closed, that exactly one request goes out when the window opens, and that the test leaves no state behind.

The routine dungeon rewards are registered with VersionSyncMan under the identifier "FactionRoutineDungeonRewards". The role's current version comes from UserMan.SetSyncVersion. A pushed version arrives through UpdateIfNecessary with a VersionSyncParams carrying LatestVersion. The on-demand behaviour is switched with SetSyncPolicy(identifier, true/false) when GUIFactionRoutineDungeonRewards opens and closes. What I want to prove is the whole chain. A newer version that arrives while the policy is off should not fetch. Turning the policy on should issue one TaskFactionRoutineDungeonRewardsGet.

The versions I use are 9 held and 10 pushed, on purpose. They are strings, so if anything in the chain compares them as text, "10" sorts below "9" and the push is silently dropped. A pair like 1 and 2 would hide that. I am not changing production code here. If the test fails, that tells me the comparison or the deferred request needs a look.

Setup follows the neighbouring routine dungeon tests. I log in with the shipped faction tables and run OnInit on FactionMan, LocalUserFactionMan and FactionRoutineDungeonMan only once, guarded by the shared factionReady and routineReady flags, because Game.Init does it once. I clear MyFaction, apply to faction 9, and answer the apply, chapters, dungeon and rewards tasks that joining triggers. That way the pending-task count starts clean. The job logins give the user no version dictionary, so I install an empty DataUserVersion for the test. I restore the original in a finally block so other tests see the same user state.

To observe requests, I count unfinished TaskFactionRoutineDungeonRewardsGet tasks in the TaskLayer. After the push with the window closed, the count must be 0. After SetSyncPolicy true, it must be exactly 1. A second request would mean the sync fires twice, which I also want to catch.

After asserting, I answer the request and switch the policy back off, as closing the window would. This stops an open policy or a pending task from leaking into later tests that share these singletons.